Several things go wrong once you play past the first round. After stopping the host and hosting again, the HP readout doesn't follow the new local player's damage. After a game ends, clicking Host should start a fresh server. When a bot takes a hit, it should turn all the way to face where the shot came from, not nudge a few degrees. Mouse look should turn 8° per frame of horizontal input. The tests should pin all of this down so a restarted or second session behaves like the first.

Today, when `SC_Ui` finds `NetworkClient.localPlayer`, it caches `player` and `WeaponManager` and sets the name, but it never refreshes `character`. On a second host session the HP text probably keeps reading the old, destroyed `Character`, so damage to the new one never shows. The fix is to take `character` from the same player object at the same moment. Rebinding there, rather than looking it up on each refresh, keeps all three references tied to the same player. The test extends the stop-host case: click Host again, apply 30 damage to the local `Character`, wait, and expect "Hp" to read "70".

For bots, the current test only asks that a hit from a bullet at (10,0,0) turns the bot to somewhere between 0.5 and 5 degrees of yaw. I want it to face the hit outright, which from the origin is 90°. I reorder the test so the firing check with Local at (0,5) comes first. Then I move Local to (30,30), so the bot's targeting of a visible player probably can't override the turn. Only then do I place the bot, set `SC_Bullet.bulletPos` and apply damage. The assertion becomes an equality at 90 to one decimal place.

The game-over test already checks that `NetworkServer.active` is false after the winner is logged. I add a second host click and require the server to be active again, since restarting after a finished match has to work; what blocks it still needs a look. The mouse-look expectation moves from 130 to 138 with a note that it reflects 6 frames of 8°, so the test fixes the per-frame rate rather than a loose total. The scoreboard test elsewhere also gains a colour check on a bot's panel.